When the preview file upload fails, for example because the request throws, the temporary redacted preview file (the one whose name contains "_rzp") is left on disk. These leftovers pile up and may hold document content that should not linger. The temporary preview should be cleaned up whether the upload succeeds or fails.

Right now the code swaps in the unredacted file name and calls GenerateDocumentPreview. It then builds a CreateOrUpdateDocumentFileCommand with FileType.Preview and calls SendCreateOrUpdateDocumentFileCommandRequest. Only after that does it delete the file through FileHelper.SafeDeleteFile when the name contains "_rzp". If building the command or sending it throws, control skips the delete and the temporary file stays on disk. The fix is to wrap command generation and sending in a try and move the existing "_rzp" check and SafeDeleteFile call into a finally block. The exception still propagates to whatever handles it now, so error reporting is unchanged.

I'd rather use a finally than a catch that deletes and rethrows, because finally keeps one cleanup path and doesn't touch the exception. GenerateDocumentPreview and the restore of currentFileName stay outside the try. If the preview generation itself fails there is no filename to delete, so that case doesn't change. A test should force the send to throw and check that the "_rzp" file is gone, that the exception still surfaces, and that a non-"_rzp" file is never deleted.